When a system update run only downloads packages and installs nothing, it either breaks or ends early without downloading anything. It fails when no install list is given at all, and it stops when the install list is empty after reboot filtering. Download-only runs should reach the controller and fetch their packages. SaveWork reboot handling should also judge success the same way the rest of the method does.

Today the reboot-filter region calls Select on DownloadAndInstallList with no null check. A caller that passes only a DownloadOnlyList and no install list probably hits a null reference there. After filtering, the method returns early whenever DownloadAndInstallList is empty, so the controller never runs. That early return ignores any download-only items, which are then silently dropped. I plan to default the install list to an empty array before it is used. The early return will then apply only when the install list is empty and DownloadOnlyList is also null or empty. Guarding just the Select call would be too narrow, because the later Where and Count calls use the same list. Defaulting it once is simpler.

Separately, the SaveWork branch compares actionResult against the installed status string, which it builds inline. I want it to compare against successResult instead, so it matches the other reboot types. I still need to check that successResult holds that same value in this scope.

Tests should cover four cases: a null install list with a non-empty download list, an install list that filtering empties while downloads remain, both lists empty (which should still return early), and SaveWork setting isNeedReboot on success.